The server accepts mortgage requests that make no sense. It will mortgage land that is already mortgaged, and it will redeem land that was never mortgaged. That can credit the mortgage value a second time or charge for a redeem that does nothing. Both requests should be refused with the usual "mortgage impossible" error, and the player's money should stay the same.

The mortgage handler already refuses to mortgage land with houses on it. It also refuses a redeem the player cannot afford, and answers those cases with ERRCODE_MORTAGE_IMPOSSIBLE on "mortage_response". Nothing compares the request's direction with the land's current state. So `landObj.mortaging` set to true on a plot whose `curPropObj.isMortaged` is already true probably goes through and pays out again. The reverse case, a redeem on unmortgaged land, probably takes money.

I will add one guard after the existing checks: reject whenever `isMortaged` already equals the requested `mortaging`. This covers both directions with the same error code, so the client needs no new handling. The existing checks keep their own order.

For the test, I am extending MortgagedLandTakesNoRentBuiltLandCannotBeMortgagedAndRedeemNeedsTheMoney. Player 1 now also owns land 15, which is left unmortgaged. The test mortgages 5, which is already mortgaged, and redeems 15. Each request must return ERRCODE_MORTAGE_IMPOSSIBLE. Then the balance must read "105", which shows that neither rejected request moved any money. The rest of the test, finishing the turn and the robots' moves, is meant to run as before.